The inspection module's tests cover only the inspection manager's list of a vessel's inspections and its default filters. Several dialogs users rely on are untested: editing a finding's action, reopening a closed finding, and updating an image's caption. Regressions there could go unnoticed, for example a save sending the wrong reporter or date, a failed save reported as success, a finding reopened with no reason, or a blank caption overwriting a real one. Tests are wanted that drive these dialogs through the same module host the other parts use, and that check what is sent and what the user is told.

The test class for part 009 creates view models under a ModuleHost. It answers service calls with canned JSON through host.Answer, reads the request bodies back with host.BodyOf, and reads user messages from host.Dialogs.Alerts. Today it only covers the inspection list and the ParameterTransform defaults, for example that FromDate is three months before today and that four filters come back. I want to extend the same pattern to three dialogs in the Start area: ActionsDialogViewModel, ReopenFindingDialogViewModel and UpdateCaptionViewModel. Other module test classes are getting the same kind of extension, so I'll follow their style: hook a NavigationContext, call OnNavigatedTo with the real parameter type, then execute the commands.

For the action dialog, editing is the interesting path. I navigate with a FindingActionLite that already has a DacId, FindingId, ReportedByUserId "U1", a description and an ActionDate. The dialog probably resolves the reporter by calling GetUserSearchResponseById, so I answer that call with U1 and "Ann Lee". Before touching anything I wait until ReportedById is "U1" and IsActionClearCheckBoxEnable is true, because the load looks asynchronous and saving earlier could race it. Then I change the description and run SaveCommand. The success and failure cases differ only in the RecordsAffected value that SaveFindingAction returns, so I'll put the setup in a shared helper that takes that count. The helper waits for an alert to appear.

The success test should check several things. The title should read "Edit Action". The saved body should carry the new description, the original reporter U1 and the original date, 2 March 2026, so that editing doesn't lose or reset them. The alert should be "Information: Action Saved Successfully". With RecordsAffected at 0 the only alert should be "Error: Action Save Failed". That pins down that a save the service does not record is reported as failed, not as success.

For reopening a finding, the parameters are FindingsDialogParameters with DefId, InspectionId, VesselId and an OnSaveAction callback. A reason of a single space must not reach the service, so after executing ReopenCommand, BodyOf("ReopenInspectionFinding") should still be null. I check that right away, since a blank reason should be refused without any async call. With a real reason I wait for the callback to fire, which is the refresh of the findings list. Then I check that the request maps DefId to FindingId and carries the inspection, the vessel and the reason. I don't answer ReopenInspectionFinding explicitly. That relies on the host's default reply letting the flow reach OnSaveAction, which is probably fine, but if it hangs I'll need to look at what the host returns for calls it has no answer for.

The caption dialog has no service call at all. It takes an InspectionNavigationParameter with Caption and OnCaptionChanged. The test checks that the caption starts as "Hull", that a caption of blanks doesn't invoke the callback, and that "Hull, port side" is handed back unchanged.

This needs new usings: the DTO namespace for FindingActionLite, the inspection navigation namespace for the parameter types, and the Findings, ImageViewer and InspectionFindings view-model namespaces. I'll also widen the class summary to list the new coverage. I won't change any production code.